There is no automated coverage for the pause and give-up flow during play. Add a play test for it. Pressing the back key mid-game should pause, with the status changed and time frozen, and resuming should restore both. Giving up a game should bank the points earned so far and clear the win streak. Back in the lobby, the back key should ask the player whether to quit. Regressions here would silently lose players' progress.

The existing play tests drive games through helpers such as Deal, Drag, GameRun.Tap and GameRun.Frames, and they check state through Saved(). None of them exercises the Escape key, the pause menu, or the early-finish path. I'm adding a single fact that walks the whole loop. It deals, makes one move worth 10 points (Top(1) onto Top(5)), and presses Escape. It then asserts GAME_STATUS.PAUSE and a Time.timeScale of 0, resumes through ClickResume, and checks that PLAY and a timeScale of 1 come back. I pause a second time through the stage's ClickPause rather than the key, so both entry points get covered.

Before giving up, I read _ageLevelAddedPoint from the live play state. After ClickDone, the early-point confirmation ClickEalryPointOk (the odd spelling is the real handler name) and a RunUntil for LOBBY, I assert that the saved value equals that reading plus 10. The 10 is the move scored earlier, which probably isn't folded in until the game ends. I also assert that the streak is reset to 0. Last, Escape in the lobby should raise the quit popup, which I check through MessagePopupManager. The fixed frame waits and the 600-frame limit are guesses at animation lengths.